The HyDraw settings kept in a drawing are all or nothing. When a drawing has its own settings, the program defaults saved in the registry are ignored entirely. So a setting the drawing never recorded, for example one added in a later release, gets the class default instead of the user's chosen default. The stored data is also a serialized XML document cut into fixed-size pieces, which is hard to inspect and depends on the whole class shape matching. I want each setting stored on its own, with a drawing's values laid over the user's defaults setting by setting.

Right now `ReadData` looks for the "HyDrawSettings" Xrecord in the named objects dictionary and joins all of its text values into one XML string. Only when no such record exists does it fall back to the registry value DrawingSettings. If that is empty too, it returns a fresh `Settings`. Otherwise it hands the text to `XmlSerializer`. `SaveData` serializes the whole object to XML. It writes that to the registry when there is no drawing, and otherwise splits it into 250-character `DxfCode.Text` pieces because DXF strings are limited.

The root problem is that the drawing's record replaces the defaults instead of refining them. Any property missing from a drawing's XML falls back to whatever the `Settings` constructor gives, never to the registry default. The chunked XML is also opaque. A reader has to reassemble pieces before anything makes sense, and the whole blob is one unit that either deserializes or throws.

My plan is one "Name=Value" text per property. On read, I start from a new `Settings`. I collect the registry lines, split on line feed, and append the drawing's Xrecord texts after them. Then I apply each line in order, so a drawing value overrides the registry value for the same name. Any setting absent from both keeps the class default. A line is only used if it has an "=" past position zero and the part before it names a property found by reflection on `Settings`. Unknown or stale names are just skipped. Enums go out as their integer and come back through `Enum.ToObject`. Everything else goes through `Convert.ChangeType` with the invariant culture, so decimal separators don't depend on the user's locale. I'll also use the invariant culture on the write side. I'm choosing this over keeping XML and merging two deserialized objects. With two objects there is no way to tell whether a value was explicitly stored or just left at the constructor default, and that distinction is the whole point.

On save, each property becomes its own `TypedValue` in the Xrecord, or one line of the registry string joined with line feeds. The 250-character chunking goes away, since each entry is short. That assumption deserves a look for any string-valued setting that could grow long, though. Values containing a line feed would break the registry form. Values containing "=" are fine, because I split on the first one. The `System.Xml.Serialization` import can go. `System.IO` probably still serves the registry helpers or other code in the file, so it stays unless nothing else uses it.

Existing drawings and registry values hold the old XML. Under the new reader those lines almost never start with a bare property name followed by "=", so they are ignored and the user effectively gets defaults once, until the next save. I think that is acceptable, but it should be stated. An empty registry string yields a single empty line, which is skipped. A malformed value, such as text where a number is expected, will make `ChangeType` throw. Read-only properties would be written by `SaveData` and then fail in `SetValue` on read, so I need to check that every public property of `Settings` is settable. `ReadData` names the type both as `Settings` and `HyDrawCAD2021_Utility.Settings`; I'm assuming those are the same class, which should be confirmed.

Tests should pin down a save/read round trip for every property, including enums and a non-integer numeric under a comma-decimal culture. They should check that a drawing value overrides a registry value for the same name, and that a registry value fills in a setting the drawing lacks. Unknown names and old XML content should be ignored without error. With no drawing and an empty registry, the result should equal a new `Settings`.